Reading the "ignore color toggle" flag bypasses the registry reading the rest of this class uses. It opens the key, allocates unmanaged memory, queries and closes by hand, so it gets none of the shared error logging or cleanup. It can't use the common reader because that reader always puts the application's root key in front of the path, and this flag lives elsewhere under HKCU. The flag should be read through the same path as every other value, with the same result for a DWORD of 1 and false otherwise, and existing HKLM/HKCU reads should behave exactly as before.

Right now `ReadValue` is the private workhorse behind `ReadHKLM`, `ReadHKCU` and `GetDisplayKey`. It builds the access mask from `writeable` and `registry32` and opens `DataConstants.CUI_ROOT_REGKEY + subKey` under the given root. Its exception handler logs the subkey and value name. `GetColorToggleFlag` does not use it at all. It calls `RegOpenKeyEx` on `DataConstants.REG_SUBKEY_IGN` directly, allocates a four-byte buffer with `Marshal.AllocHGlobal`, and queries `REG_IGNORE_COLOR_TOGGLE`. It returns true only when the type is `RegistryValueKind.DWord` and the value is 1, then frees the buffer and closes the key itself.

The reason for that duplication is structural. `ReadValue` hardwires the root prefix, so it can only reach keys beneath the application root, and `REG_SUBKEY_IGN` is opened without that prefix. The hand-written version also has no try/finally. If anything throws between the allocation and the close, the buffer and handle are leaked and nothing is logged.

I'll move the prefix out of `ReadValue` and into the two public wrappers, so `ReadHKLM` and `ReadHKCU` concatenate `CUI_ROOT_REGKEY` before delegating. `ReadValue` then takes the full key path, and I'll rename its parameter to `keyPath` to say so. The log message in the catch block should print that full path. `GetDisplayKey` currently calls `ReadValue` with `HKEY_CURRENT_USER` and the relative display path. It has to switch to `ReadHKCU` so it still resolves under the root. `GetColorToggleFlag` becomes a single call to `ReadValue` with the unprefixed `REG_SUBKEY_IGN` and a pattern match for an `int` equal to 1.

I could instead add a boolean such as "useRoot" to `ReadValue`, or keep the prefix and pass a path that climbs out of it. The flag is awkward at every call site, and climbing out of the root isn't something registry paths support. Making the private reader take an absolute path and keeping the root convention in the public entry points is the simplest split. The callers outside this class keep the same signature and meaning.

Edge cases. The old code rejected any non-DWORD type explicitly. The new check relies on `ReadValue` returning a boxed `int` for REG_DWORD and something else for other types, so I need to confirm how its conversion maps REG_DWORD, and that a REG_SZ "1" or a REG_QWORD doesn't come back as an `int`. A missing key or value must still give false; `ReadValue` returns null when the open fails, and null fails the pattern. Passing `writeable` and `registry32` as false matches the old `KEY_READ`-only open. I also need to search this class for any other caller of `ReadValue` that passes a relative subkey, because such a caller would silently lose the root prefix after this change.

Tests should check these cases:
- The color toggle reads true for a DWORD of 1.
- It reads false for 0, for a missing value, for a missing key, and for a string value of "1".
- `GetDisplayKey` still finds an eight-byte value under the root's Display subkey and rejects other lengths.
- `ReadHKLM`/`ReadHKCU` still read values relative to `CUI_ROOT_REGKEY`.